The battle test that covers the boost button only checks that the boost is sent and that its cooldown appears. Nothing verifies that the frags counter in the battle HUD reflects the leader quest progress the server reports. That display could break silently. The test should confirm that the counter shows the frag count against its target.

The existing test puts the player in battle and pushes a CGSServerActionShitHappens message that carries only a BoostSet with one boost entry. It then waits until Slot3 gets its button and exercises the click and cooldown path. The same server action probably also carries LeaderQuestData, which holds the frag progress. Because the test never sends it, nothing checks the HUD text under FragsCounter/Frags/Count.

I'd rather extend this test than write a new one. It already builds and pushes that exact message and waits for the UI to react. So I attach a LeaderQuestData model with iFrag set to 2 alongside the boost. After the Slot3 wait, I assert that the count text reads "2/3". The 3 is a target taken from elsewhere, probably a constant or a config value, and I should confirm where it comes from. Asserting after the Slot3 wait assumes both parts of the message are applied in the same update, which I still need to check. I rename the test so its name covers both behaviours.